Creatures in the wild start attacks that cannot land. When a target is within reach horizontally but well above or below, a creature can begin a move that the hit check then rejects, so the fight looks broken and the animation is wasted. A creature should only start a move from its species' set that can actually reach the target in 3D, picked evenly at random, and fall back to its plain bite when no move fits. Its drops also need to use the renamed item categories for resources and food so loot stays correct.

The creature drop code scatters hide, meat, jewels and the generic resource pile under TipoItem.Material and TipoItem.Food. The item categories now go by Recurso and Comida elsewhere, with Espada, Veste and Chapeu replacing the old weapon and armour names and PedacoDeMapa replacing Fragmento. So each Queda.Espalha call here has to switch to TipoItem.Recurso or TipoItem.Comida. The subs stay as they are: the hide grade still comes from GrausDeMaterial.Sub with GrauDoCouroDe, and the seed offsets +1 and +2 are unchanged.

The bigger need is move choice. ResolveGolpe applies a move only if the target is inside its reach and cone, and it measures reach in 3D. If the choice looks only at the horizontal distance, a creature below a player on a ledge can commit to a move that is bound to whiff. I want a helper, EscolheGolpe, that takes the horizontal dist the caller already has and the creature's base alcance. It works out the height gap to the target and forms the 3D distance from the two. It keeps each move in Repertorio(b.Tipo) where alcance times AlcanceDoGolpe(g) is at least that distance, then draws one of them evenly with rng.Int over the kept moves. When nothing qualifies, or the species has no moves, it returns Golpe.Nenhum, the plain bite.

The boss side gets a similar picker that weights a signature move by phase and treats some moves with their own geometry. I'm not copying that for creatures. They have no signature and no phase, and a single reach scale per move matches how ResolveGolpe already judges them, so an even draw is enough. The rng is passed by ref so the draw advances the caller's seeded stream and stays deterministic. The call site that now starts a move needs to switch to this helper, and I still need to check that the cone part of ResolveGolpe cannot reject a move this filter lets through.

Tests should cover these cases. A target just inside horizontal reach but high enough that the 3D distance goes past it gets no reaching move. A species with an empty repertoire gets Golpe.Nenhum. A target at exactly the scaled reach still counts, because the check is >=. The same seed yields the same move. Separately, killed creatures should drop hide, jewels and the resource pile as Recurso items and meat as Comida.